LUN provisioning settings cannot currently be passed through the service contracts. When a LUN's settings are sent where the base provisioning settings type is expected, WCF and XML serialization fail or drop the LUN-specific data. LUN provisioning requests should round-trip just like volume and CIFS share requests.

The base ProvisioningSettings class declares KnownType and XmlInclude for VolumeProvisioningSettings and CIFSShareProvisioningSettings, so those derived types serialize polymorphically. LunProvisioningSettings also derives from ProvisioningSettings, but it is not listed as a known type and carries no DataContract or Serializable attributes. Its LunSettings property has no DataMember either. When an instance goes through DataContractSerializer as a ProvisioningSettings, the serializer rejects the unknown derived type. The XmlSerializer behaves the same way without the include. Even with the type registered, the LunSettings payload would not be written.

I follow the existing pattern. I add KnownType and XmlInclude entries for LunProvisioningSettings on the base class. I mark the subclass with DataContract and Serializable, and LunSettings with DataMember, matching how the other subclasses are probably decorated. I keep the public parameterless constructor, which XmlSerializer needs. LunSettings itself probably needs to be a data contract too, which I still need to check. A test should serialize a LunProvisioningSettings typed as ProvisioningSettings with both serializers and confirm that the deserialized object is the LUN type and keeps LunSettings.